Two cropping problems need fixing. If a drag starts or ends outside the canvas, the selection rectangle comes out larger than the area actually covered, because its size still counts the off-canvas part. And when the crop has to be downscaled to fit the output size, the saved image holds only the top-left part of the selection instead of the whole area, shrunk to fit.

In the normal-mode drag handler, `left` and `top` are clamped to 0 with `Math.Max`, but `width` and `height` are still `Math.Abs(currentPoint - _startPoint)`, capped only by `canvasWidth - left`. When one point has a negative coordinate, the left edge moves right to 0, yet the width still includes the distance left of 0. The rectangle then reaches past the pointer. I will take the far edge as `Math.Max(_startPoint, currentPoint)` and subtract the clamped `left`/`top`, keeping the existing cap at the canvas size. A test should drag from a negative X to a point inside the canvas and check that the right edge lands on the pointer. The same check applies to Y.

In the crop render, `result.Render` uses a plain `TranslateTransform` of `-cropX, -cropY`. The comment already says that when `cropScale < 1` only the top-left of the crop fits into `dstW x dstH`, and that behaviour is the bug. I will replace the transform with a `MatrixTransform` that scales by `cropScale` and translates by `-cropX * cropScale`, `-cropY * cropScale`. The offset must be scaled too, because the matrix applies the scale before the offset. When `cropScale` is 1 this gives the same result as today. A test should crop a known region with `cropScale < 1` and check that the opposite corners of the output match the corners of the region.